The SolradexSteel synchronization code no longer builds against the updated geometry library. Point and vector coordinates are now exposed as X, Y and Z, not lowercase x, y, z, and some referenced namespaces are gone. The code needs to compile again with the same behaviour.

Right now the vertical-direction property in this file checks `m_direction.x` and `m_direction.y` against 0.0001. The using block still imports `SOLRADEX.GardeTro.Exceptions` and `REX.Geometry`. With the reworked geometry types those lowercase members probably no longer exist, so this will not compile. The stale imports could also fail, or make `RBCSGeometry` names ambiguous.

I'm switching the accesses to `X` and `Y` and keeping the comparison and the 0.0001 threshold exactly as they are, so results stay the same. I'll drop the two obsolete usings and add an explicit alias for `SOLRADEX.GardeTro.RBCSGeometry`. I prefer that over a blanket namespace import because it avoids the clash that the `REX.Geometry` import could cause. The sibling files need the same rename for origin, normal, direction, end and bend-normal reads and writes. The `RbctDotPoint` COM types keep their lowercase fields and must not be touched. A test should check that a direction of (0,0,1) counts as vertical and one with a nonzero X does not.